After a wireless device is learned or allocated and the panel confirms success, the allocation index lists in the application do not change, so they no longer match the panel until the user reads them again by hand. After a successful learn, the lists should follow the panel on their own. Separately, an accessory with a legal serial code but no picture should be accepted, not rejected.

Today RfAutomaticLearnHandler only sets installation mode (2 on success, 0 otherwise) and fires the finished or canceled event, so nothing refreshes the allocation map after a successful learn. I want to request the map again on success, using RequestAllocationMap with a Bundle built for RequestMap, ProsysPlus and Receive. Calling it straight from the handler is wrong, though. The handler runs inside a transfer whose completion goes through a notice thread, and that thread waits for this handler to return. A new request started there would probably stall behind the current one. So I queue it with BeginInvoke, which lets the handler return first. I leave the failure and RF_Cancel paths alone, since nothing on the panel has changed in those cases. A test should check that success triggers exactly one map read after the handler returns, and that cancel or error triggers none.

PopulateCdiControl currently returns false both for an illegal code and for a legal code with no picture, so callers treat a picture-less accessory as invalid. I now return true when GetControl gives null and update the summary to match. Callers that use the result probably need a look. The other file's zone device-ID list is being corrected at the same time.